In the labs list setup, the three grouping descriptions are called groupDescription, groupDescription3 and groupDescription2. They are added in the order Status, RequestDate, Group, so the numeric suffixes don't match the nesting order. This confuses anyone reading or editing the grouping. The names should say what each one groups by, with no change in behaviour.

When LABS.ItemsSource is set, the code takes the default CollectionView and builds three PropertyGroupDescription objects: Status (through EnumStringValueConverter), RequestDate, and Group. It clears GroupDescriptions and adds them in that order. The comment already explains that the order of adding sets the nesting. The names work against it: groupDescription3 is the second level and groupDescription2 is the third. Someone reordering or adding a level could easily trust the numbers and get the nesting wrong.

I'll name the variables after the property each one groups by: byStatus, byRequestDate, byGroup. Renumbering them to match the order would still break the next time levels move. Property names, on the other hand, read naturally next to the comment. The property strings, the converter, the Clear call and the add order all stay as they are, so the grouping result is unchanged. These are locals, so nothing outside this block needs updating. A check only needs to confirm the view still nests Status, then RequestDate, then Group.